Queued boar exports behave backwards at the end. When the background task finishes successfully, the code still reads its stored error entry, which deletes the exported data. When the task fails, the user does not see the task's own error text. Successful exports should keep their data, and failures should show the real reason.

Once the polling loop stops, and the result is a success and the worker was not cancelled, the code calls LoadErrorData for the queue id only when exportTask.TaskStatus equals QueueTaskStatus.Terminated. The comment above it says the opposite of how the queue behaves: Terminated is the status of a task that succeeded, and its data is loaded further down. Reading the error entry for that task deletes the stored data before it is loaded. A task that ends with any other status is a failure, yet it never reaches LoadErrorData, so the stored error text is lost.

The fix is to invert the test to != Terminated and rewrite the comment to match. I don't want to reorder the calls so the data is loaded before the error entry is read. That would keep a needless read on the success path, and the comment would still be wrong. The fallback to the generic message when no error text is stored stays as it is. The cancellation check also stays, so a cancelled run does not report an error. I still need to check that the data-loading code further down only runs for Terminated.

Tests should cover three cases. A Terminated task returns its data, and no error is reported. A task ending with another status reports its stored error text. The same task with no stored text gets the generic message.